The report settings can be read but not saved. A unit's report headings (ministry name, school name, four signer titles, four signer names and the signing place) cannot be stored. Neither can a function's report menu layout: group, order, original label, new label and whether the entry is hidden. Whatever a user edits in the settings screen is lost. Saving should store a unit's headings, creating them the first time and overwriting them after that. It should also make the saved menu layout of a function match exactly what the user left in the grid.

The business class can read the report menu settings. Load_BaoCaoThietLap_ChucNang selects every htBaoCaoThietLap row for an ID_chuc_nang, ordered by Nhom then STT. There is no write path for those rows, and none for the unit's headings in svBaoCaoTieuDe. The settings screen can show them, but a save has nothing to call. I need two writes, one per table.

The headings are a single record per unit, keyed by ID_dv. A unit that has never saved has no row, so a plain UPDATE would silently do nothing. An INSERT … ON CONFLICT (ID_dv) DO UPDATE covers both first save and later edits in one statement, so the caller does not need an existence check first. This relies on a unique constraint or key on svBaoCaoTieuDe.ID_dv, which I still need to confirm in the schema. I pass ID_dv as an empty string when the object has none, so the parameter is never Nothing. The remaining fields go through as they are on the BaoCaoTieuDe entity. That entity probably already carries all twelve fields, since the load side fills them, but I need to check.

For the menu layout I could follow each DataRow's RowState and issue separate inserts, updates and deletes. That gets awkward because the user can change STT and Nhom, and those are probably part of the row's identity. Replacing the whole set for the function is simpler and matches what the grid shows. I delete every htBaoCaoThietLap row for the ID_chuc_nang, then insert each remaining row. The function returns how many rows went in.

Several edge cases come from the grid itself. Rows marked Deleted must be skipped before their values are touched, because reading a column of a deleted row throws. Rows with an empty STT are probably blank new lines, so they are skipped too. An empty Nhom becomes group 1 and an empty Hide becomes 0. Nhan_cu and Nhan_moi go in as strings. If the user enters two rows with the same key, ON CONFLICT DO NOTHING drops the later one instead of failing the save. The returned count then reflects only what was stored, which the caller can compare with the grid if needed. The delete and the inserts run as separate UDB.Execute calls. If an insert fails partway, the function's previous settings are already gone. I should look at whether UDB offers a transaction wrapper that this could use.

Beyond this class, the settings form's save action has to call both functions. For headings it passes the filled BaoCaoTieuDe. For the menu it passes the function ID and the grid's DataTable, and it should not call AcceptChanges before the save, or deleted rows would vanish from the table. Report printing already reads these tables, so it should pick up the saved values without change, but that is worth confirming.

Tests should pin several behaviours. Saving headings for a new ID_dv creates one row. Saving again for the same ID_dv leaves one row holding the second set of values. For the menu, a second save removes rows absent from the new table. Deleted rows and rows with a blank STT are not written. Blank Nhom and Hide come back as 1 and 0. A duplicate key in the input produces no error, and the returned count is one lower than the number of rows offered.